The scroll controller's two core private helpers, the one that moves the content to a target position or from a fling velocity and the one that limits a target position, both carry a trailing "2" in their names. Nothing else in the class explains the suffix. It suggests an older or alternate version that readers then go looking for, and that makes the scrolling code harder to follow and maintain. The helpers should drop the numeric suffix and have plain names. Every caller should use the new names, and scrolling behaviour must stay exactly the same.

The class routes almost every scroll through one private method, `_reposition2(animated, user, isPosition, position, v0)`, and it has a private `_limitPosition2(position, isend, lflags)` as well. The callers that use `_reposition2` are these:
- the centring routine, which computes half the size;
- `scrollToPosition`, which passes its animated flag;
- the touch-end path, which passes `true, true, false, 0, v0` with a velocity derived from `touch.v0()`;
- the two item/index scroll methods, which use `GSUtils.rtlNegative` on the X directions.

`_limitPosition2` is called in two places. One is the position-clamping code with `false, 0`, per axis, zeroing the other axis. The other is inside `_reposition2` with `true, lflags` after the `Mathf.Clamp` against min and max. When a handler is set, `_limitPosition2` asks it first.

The "2" suffix carries no meaning in the current code. There is no first version beside these methods that they could be told apart from. The suffix only makes a reader wonder whether some other code path is the real one. Since the methods are the heart of the scroll logic, plain names `_reposition` and `_limitPosition` are the right fix.

Both methods are `private`. So subclasses and other types cannot call them directly, and the rename stays inside this class. I still need to check two things. The first is that nothing reaches them by string name, through reflection or Unity messaging; that is probably not the case for underscore-prefixed helpers, but it is worth a search. The second is that the class does not already declare a member called `_reposition` or `_limitPosition`. An existing one with the same signature would fail to compile. One with a different signature would silently become an overload, and overload resolution could then pick the wrong method.

I am keeping the rename purely mechanical. I considered more descriptive names, but those invite a debate about semantics and still would not change behaviour. I also considered keeping the old names as thin forwarding wrappers, but that is pointless for private members and would keep the confusing names alive. Parameter order, the defaults passed at each call site, and the use of `GSUtils.rtlNegative` all stay exactly as they are. So do the surrounding fields, such as `_t4`, `_v04` and the `[NonSerialized] _lastScrolledOffset`. Methods play no part in Unity serialization, so renaming them does not touch saved scenes or prefabs.

Every call site has to change together: the centring routine, `scrollToPosition`, the touch-end handler, the two per-axis limit calls, the limit call inside the reposition body, and the four-way direction switches in both the item-scroll and index-scroll methods. Missing one would be a compile error, not a runtime problem. The full-file search is mainly about the collision check and any comments that mention the old names.

Behaviour should be identical, so the tests should pin down current results rather than new ones. The cases to cover:
- `scrollToPosition` lands on the same clamped position, animated and not.
- `scrollToIndex` and the item variant centre the same item on both Float and Strong directions, including the RTL-negated X cases.
- A fling that ends with a given velocity settles at the same limited target.
- With a handler attached, the handler still gets the chance to adjust the limited position, both at the end of a reposition and during the per-axis clamp.